The MP3 export window has two rough edges. Its save-path box accepts typed text, so a user can enter a path with no ".mp3" extension or a mistyped folder, and nothing corrects it. The path should come only from the Browse save dialog, which adds the extension. Second, when every selected word lacks a recording, the user is told "所选单词都没有录音", but the working "mp3" folder is left behind on the server. The no-recordings case should clean up after itself just as a successful export does.

Today txtSavePath in the MP3 form is an ordinary editable box, and the existing test fills it by typing the full file name. That hides the real path a user should take, through btnBrowse and the save dialog, and lets a bad path reach btnMake. I'll make the box ReadOnly so it can only be filled from the dialog. The test then has to click btnBrowse and answer the common save dialog with Path.Combine(dir, "words"), with no extension, while still expecting the success message to name `file`. That pins down that the dialog supplies the extension. It should also assert that the box really is ReadOnly.

Answering a common dialog is already done by a private Confirm helper in the word-list tests. It fills the SaveFileDialog's fileNameComboBox and clicks openSaveButton, or clicks accept_button for a print dialog. Rather than copy it, I'll move it into Ui as a public static method and switch the word-list tests to call Ui.Confirm. That keeps one copy of the reflection against the dialog internals.

For the empty case, the branch that sets result to "所选单词都没有录音" returns without touching the remote "mp3" folder. The successful path apparently removes it, since the existing test already asserts that folder is gone afterwards. The folder is probably created before the recordings are counted, so I'll call m_packet.RemoteDelDir("mp3") in that branch too. I'm not restructuring the flow to skip creating the folder, because I'd rather not disturb the working path. A new test selects a single word in book "3", whose words have no recordings, and clicks btnMake without choosing a save path. Because the no-recordings branch reports before any output is written, that should be fine. The test expects exactly that message and then asserts the "mp3" directory under TestServer.Dir does not exist. I still need to check that RemoteDelDir tolerates the folder already being absent.